The property convertors still bind to the old device-settings SOAP namespace under Fenvevo.Core.Services.Soap.DeviceSettingManagement and to the nested TorlelinDeviceController.TorlelinProperty type. The device controller now lives under new names, so the convertors should follow them and build against the current device-settings contract again.

Right now this convertor imports Fenvevo.Core.Services.Soap.DeviceSettingManagement.DeviceSettings. It holds its property as DeviceSettingsController.TorlelinDeviceController.TorlelinProperty, both in the _torlelinProperty field and in the Initialize parameter. The controller has moved on: the nested type is now KmwsDeviceController.KmwsProperty, and the SOAP device-settings types come from Fenvevo.Device.Controllers.SOAP.DeviceSettings. Every IPropertyConvertor implementation has to change the same way, or the Initialize signatures won't match the interface.

In this file I keep the partly qualified form DeviceSettingsController.KmwsDeviceController.KmwsProperty and only swap the using, because the file already resolves DeviceSettingsController through its own namespace. The convertors that use short names switch to a `using static` of KmwsDeviceController instead. Some convertors referred to DeviceSettings through the old parent namespace, and those probably need a DeviceSettings alias so that qualified references still resolve. I'm deliberately leaving the field and parameter named _torlelinProperty and torlelinProperty so the change stays small. The real test is a clean build. After that, a quick check that Initialize stores the passed KmwsProperty and conversion behaves as before.